There is no test coverage for how customer/organisation selection behaves: defaulting to the first stored organisation, switching between organisations, updating a stored one, and listing server organisations that are not yet connected. The new tests need an online connectivity stub and a localization stub, but today those stubs are private to the query handler tests.

In QueryHandlerTests the Connectivity and KeyLocalization stubs are private nested classes. Connectivity exposes a settable IsInternetAvailable that defaults to false. The new customer service tests build a real QueryHandler and need the same stubs, with the connection reported as available. I could copy the stubs into the new test class, but that means two versions that can drift apart. Instead I'll make the nested classes internal so tests in the same assembly can reuse them. I'll also add a small Online subclass whose constructor sets IsInternetAvailable to true. That way callers can write new QueryHandlerTests.Online() inline instead of using an object initializer each time.

None of the existing QueryHandlerTests logic changes; only access modifiers change and one class is added. The customer tests then check the things that matter. With no selection made, the first stored code is chosen. Selecting an unknown code returns null and keeps the earlier selection. Updating a stored customer keeps the list order and sets AppFeatures. The unconnected list excludes codes that are already stored.